The ELF parsing and display code keeps assigning results to throwaway local variables (for example `ent`, `result`, `elem`) and returns them on the very next line. This adds noise with no benefit. Tidy these spots so each method returns its value directly, with behaviour left exactly as it is now.

The entropy helper calls `Entropy.EntropyForRange(s, s.Length, s.Length, 0L).First()`. It stores the tuple in `ent` only to return `ent.Item2`. The raw-data builder fills `result` with a new `KElfRawData` from the summary, segments, sections, linkers, entry points, symbols and file entropy, then returns `result` inside the `elf != null` branch. The other return is still `null`. The `ToTableRow` methods on the section, segment and symbol types do the same thing with `elem`. None of these locals is read a second time or changed, so folding each one into its return statement is safe.

I keep the argument order, the `.ToList()` calls and the null fallback as they are. I also keep the comments above the code, because they still describe the window/step choice and the "x6" formatting. Since behaviour must not change, existing tests should pass untouched. A useful check is that the single-point entropy value and the table row keys and formatted values (for example 0x1a40 shown as "001a40") come out identical.